When seating a bracket on a tooth, if none of the bracket's box points finds a hit on the tooth, the tooth still gets shifted along its axis by the 1000-unit starting value, plus penetration. This throws the tooth far out of place. When nothing is hit, the seating step should leave the tooth where it is along the axis instead of moving it.

Right now minDistance starts at 1000 as a sentinel so that any real hit replaces it. The loop casts a ray from each transformed bracketBox point toward the axis via MyContainer.GetNearestHitPoint and keeps the minimum (signed) distance. After the loop, penetration is added and a TranslateTransform3D of Axis * minDistance is always appended to LastRevision. So if every ray2 comes back null, the sentinel survives and the tooth jumps roughly 1000 units, which the existing comment even admits. The fix is to track whether at least one ray hit. Then the translation is only added when that is true.

I prefer a boolean over checking whether minDistance still equals 1000. A real distance can't sensibly be 1000, but the comparison would silently break if the sentinel changed. The flag also keeps the intent explicit. When nothing hits, skipping the translate entirely also skips penetration. That is fine because there is no contact to embed into. The later write-back of LastRevision into Aligners for the current section still runs either way. A test should pin down two things. First, a bracket whose box misses the tooth produces no axis translation in LastRevision. Second, a single hit still yields the minimum distance plus penetration.